Opening a file with a "deny all" or "deny read" share setting gives the wrong sharing. A plain deny-all request ends up allowing other writers. The share bits should be read as a single value, so each of the four share modes maps to its intended sharing.

Right now the share checks in Module1 test single bits and let the last match win. Mode 16 on its own also passes the `mode & 48` test, so deny-all becomes write sharing (share = 2) instead of none. Mode 48 passes both the 16 and 32 tests, so it ends up as read sharing. The root problem is that bits 16 to 64 together form one enumerated field, not independent flags. Reordering the bit tests cannot fix that, because 16 and 48 overlap.

I'll compare `mode & 112` against 16, 32, 48 and 64 as whole values. The conditions then exclude each other and their order stops mattering. Other values (0, 80, 96, 112) match nothing and leave `share` as it was. I need to check that `share` starts at zero above this code. Tests should pin each of the four share values, 0, and an invalid combination such as 80, each mixed with the access bits.